Users who type their email with capital letters, for example when the keyboard auto-capitalises the first letter, get the "wrong email format" toast when changing their email, re-signing up or logging in. Mixed-case addresses should be accepted by these checks so users are not turned away for valid input.

In this dialog view model, both email checks call Regex.IsMatch on ChangeEmailModel.Email against emailpattern with no options, so matching is case-sensitive. The pattern's definition needs a look, but it probably lists only lowercase character classes, so any uppercase letter fails and WrongEFormatInfo is shown. I could lower-case the input before matching, but that would quietly change what is stored or sent. I could also rewrite the pattern to include A-Z, but the same issue exists wherever a pattern is matched against ReSignupItem.Email and LoginItem.Account, and those patterns would each need the same edit.

Passing RegexOptions.IgnoreCase at every call site is the smallest fix and leaves the email value as typed. I'll apply it to both checks here and to the re-signup and login dialogs. A test should confirm that an address like "John@Example.COM" passes, that a malformed address still triggers WrongEFormatInfo, and that the empty-input toasts still fire first.